Gradient stops do not round-trip reliably. Under a culture that uses a comma as its decimal separator, such as German, a stop like "red 12.5%" is not read as 12.5, and a fractional offset is written with a comma that the stop's own pattern does not accept. A four-digit hex colour with alpha ("#RGBA") parses as transparent, even though the string form can produce it. A pixel offset more negative than the render length also resolves to a position before the start. Offsets should read and write the same in every culture, "#RGBA" should parse, and positions should stay within the render area.

Right now the stop's string output appends `this.Offset` straight onto the string, in both `ToString()` and the format-taking overload, so the current culture decides how it looks. The parse calls `float.Parse` with no culture. The comment claims these two match, and on one machine they do. But the pattern that pulls out the offset only accepts a dot as the separator. Under de-DE, 12.5 is written as "12,5", which the pattern cannot take back in. A dotted "12.5" that does match is then parsed with German rules, which treat the dot as a group separator, so it is not read as 12.5. The string form is meant to be portable, so it should not depend on the machine's culture.

The fix is to pin both directions to the invariant culture: `ToString(CultureInfo.InvariantCulture)` on every write and `float.Parse(..., CultureInfo.InvariantCulture)` on the read. I could make the regex accept a comma as well, but then a stored value would mean different things in different cultures, and comma separators inside `rgb(...)` make that ambiguous anyway. The editor's converter parses and writes offsets the same way, so it needs the same change. Otherwise the designer and the stop would disagree.

For colours, the hex branch handles lengths 4, 7 and 9. Any other length leaves `Color.Transparent`. The converter's comment admits that a #RGBA result reads back as transparent. I'll add a length-5 case that follows the existing conventions. Alpha comes last, as in the eight-digit form, and goes in as `FromArgb`'s first argument. Each short digit is padded with a trailing "0", as the three-digit form already does, so "#20F8" becomes A 0x80, R 0x20, G 0x00, B 0xF0. The converter gets the matching branch, and its comment about lengths that stay transparent has to change.

In the position calculation, the negative absolute case returns `Math.Min(renderLength + Offset, renderLength)`. That has an upper bound but no lower one, so -300px on a 200px length gives -100. The positive absolute branch already clamps to between 0 and `renderLength`. Wrapping the negative case in `Math.Max(0F, …)` makes it consistent. A value like -50 on 200 still gives 150.

Tests should parse "#20F8 12.5%" and check every channel, along with the offset and the percentage type. They should set `CurrentCulture` to de-DE inside a try/finally. Under that culture, the stop's `ToString()`, the converter's `ConvertTo` and `ToString("RGB")` should all write "12.5", and both the implicit cast and `ConvertFrom` should read "red 12.5%" as 12.5. A theory row should pin -300px on a 200px render length to 0.